ModuleManager is split across partial class files, with scan-specific accessors living in a separate piece. We want ModuleManager, ModuleManagerBuilder and OperationModeManager to each be one self-contained class. The manager itself should expose the communication module, the laser aggregate, the laser-safety block factory, scanner parameters from the PRV content, the motor and optical fans, and the time-stamp manager. That way a reader finds the whole class in one place.

Today ModuleManager is declared partial. The piece I am working in holds the static Instance, the error handler and the teardown that clears Cygnal and resets Instance. The scan-related members live in another part. I want to drop the partial keyword and bring those members in. They are a TSManager field, typed accessors over Fblocks for the CommunicationModule, Laser, MotorFan and OpticalFan roles, a virtual CreateFBLaserSafety that returns FBLaserSafetyNoDeflection, and a virtual SetScannerParams that fills ScannerId from the PRV content. Keeping the factory and the parameter method virtual lets subclasses for deflection hardware override them. That is why I am not turning them into static helpers.

The same merge happens for ModuleManagerBuilder and OperationModeManager. Once all three are non-partial, the other partial parts must be deleted in the same step, or the build fails on duplicate or mismatched declarations. I also need the RelPRV and math.scan usings. The accessors use `as` casts, so a block of the wrong type returns null instead of throwing. Whether Fblocks' indexer throws on a missing role still needs a look. A test should build a manager, check that each getter returns the block registered under its role, and check that SetScannerParams copies the scanner ID as a string.